In the event log monitor, "Clear" and "Undelete" only reload the list, so neither does what its name says. Deleting an entry removes it for good, and undelete has nothing to bring back. The entries' status names are not shown either. Clearing should empty the monitor and from then on show only entries logged afterwards. Deleting should mark entries deleted rather than erase them, and undelete should restore the deleted ones among those selected. An operator watching live events needs a clean view, and the log must not lose records through a mistaken delete.

Right now `GetEntities` loads every entry through `Proxy.GetAll()` and narrows them only by `FilterId`. `DeleteEntity` calls `Proxy.Delete(entity, false, false)` and returns true, so the entry is physically gone. `OnClearEventLogCommand`, `OnUndelEventLogCommand` and `OnSelectedEventLogEntryMonitorChanged` all just call `OnRefreshCommand()`. Clearing therefore brings every entry straight back, and undeleting cannot work.

For clearing I keep a watermark `_clearedUpToId` in the presenter. On clear I set it to `Proxy.GetLastEntry()?.ID`, or 0 when the log is empty, then empty the view and update the selection state. `GetEntities` then fetches with `TakeEntriesStartingFromWithoutCheckingPermissions(_clearedUpToId)`, so later refreshes show only what came after. Whether that call includes or excludes the watermark id still needs a look: the last entry seen before the clear must not come back. Each entry goes through `EventLogFiltering.WithStatusName`, the same helper the list presenter uses, so both views show the status the same way.

Delete becomes a soft delete. I set `IsDeleted = true` through `EventLogFiltering.Change` and refresh those items in place. `DeleteEntity` returns false, which probably keeps the base class from dropping the row; I need to confirm that in the base presenter. Undelete takes the multi-selection. If that is empty, it falls back to the single selected row. It only changes entries that are actually deleted and sets `IsDeleted = false`. Changing the selected monitor entry only updates the selection state instead of reloading. The view needs `ClearEntries` and `RefreshItemsInDataSource`. Tests should check that entries logged before a clear stay hidden and new ones appear, that clearing an empty log uses 0, that delete keeps the entry with `IsDeleted` set, and that undelete skips selected rows that are not deleted.